The generated Serialize methods each name their pooled scratch stream differently. Some use msTemp__, others ms_, msfield, stuff or vw. That makes the serializers harder to read, compare and review side by side. We want one consistent name for the borrowed stream in every message serializer. The encoding and output must stay exactly the same.

Here, TowerInfoRes.Serialize pops a MemoryStream from ProtocolParser.Stack into msTemp__. For each Shop entry it resets the stream with SetLength(0), serializes a MineSweepShopInfo into it, writes the length as a UInt32, copies that many bytes from GetBuffer, and pushes the stream back at the end. Nothing about this is wrong. The only problem is that the local is named differently from some of the other serializers, which use ms_, msfield, stuff and vw for the same role. I am choosing msField because it describes the role, the stream used as the field buffer, and it drops the odd trailing underscores. Renaming locals elsewhere, such as sizei0__ or length_, is a separate cleanup, so I leave them alone.

This is a pure rename. Every use within one method has to change together: the Pop, SetLength, the Serialize call, Length, GetBuffer and the Push. A single missed occurrence would fail to compile. The same rename has to go through StaticTowerModel and its nested KVPair and Row, ShenYuanRankRewardRes, BgStageEndNotify, CardInfoNotify, LuckTreeInfoData, and probably the other generated files. A test should check that the serialized bytes for each message, including empty and multi-entry lists, are byte-for-byte identical before and after the rename.